Splitting a decoded OTP yields a public ID as long as whatever precedes the 16-byte token. Stored public IDs are kept at a fixed 16 bytes, zero-padded, so a key whose OTP carries a shorter public ID never matches its stored record. The split should produce the public ID in that stored form so lookups succeed.

Today SplitYubiString sizes publicId as otp.Length - TOKEN_LENGTH and copies that prefix, then takes the token from the remaining 16 bytes. The stored IDs, by contrast, go through NormalizePublicId, which zero-pads them to 16 bytes; the same padded value also wraps the key's AES key. A typical short public ID therefore comes out of the split at its raw length and never compares equal to what was saved. I could pad at every caller instead, but the split is the single point where an ID comes off the wire, so I will fix the length there. publicId becomes a PUBLIC_ID_LENGTH / 2 buffer, which the doc comment gives as 16 bytes, and only Math.Min(length, publicId.Length) bytes are copied into it.

The token offset must still be length, not publicId.Length, because the two no longer agree. An ID longer than the buffer is truncated, and I should check that this matches how NormalizePublicId handles it. The too-short guard stays as it is. Tests should cover a short ID coming out padded and equal to the normalized form, the token still being the last 16 bytes, and the exception when the OTP is no longer than the token.